For groups 2 and 3, the widget sometimes processes no rows, or only some of them. Those rows are added asynchronously on the UI thread, and a fixed pause does not guarantee they exist yet. The group's rows should reliably be present before they are iterated.

Right now, when type is greater than 1, the method calls InitItems(type) and then sleeps for 3500 ms before it iterates result_list filtered by type. The comment explains why. Groups 2 and 3 add their rows through Dispatcher.BeginInvoke, so the rows are not in the list when InitItems returns. The sleep is only a guess. If the UI thread is busy, or the posted work has not run yet, the loop sees nothing for that group or sees a partial set. A longer sleep would still be a guess and would make the wait slower.

What I'll do is keep the sleep and then make a synchronous Dispatcher.Invoke of an empty action at DispatcherPriority.Normal. I'm assuming the posted work also goes in at Normal (BeginInvoke's default). If so, the dispatcher runs it first, and when Invoke returns the rows are in place. This probably relies on the method running off the UI thread. If it runs on the UI thread, the earlier sleep already blocks it, and that call path still needs a look. A test should check that every row for types 2 and 3 is visited even when the UI thread is slow.